Registering a large grep result into the main window's list is slow. Rows are added every time a new path starts, and each addition lays the whole list out again, so results with many small paths crawl. The progress bar is also set up from the work thread. Registration should stay fast on big results, a cancel should still keep the rows walked so far, and the bar should be set up on the window's thread.

Right now `WorkProcedure` calls `CountFiles` straight from the work thread and then walks `GrepRoot` with `Register`. `Register` calls `AddPending` whenever it reaches a `GreppedPath`, so the rows of the previous path go into the list before the next path starts. That means one list addition per path. Because every addition lays the whole list out again, the cost grows with the number of paths, not with the number of rows. A result made of many short paths pays it again and again.

I'll collect rows in `pending` and flush only once the count reaches a fixed batch size, checked at path boundaries, so each path's rows stay together. The final flush on cancel or completion presumably stays where it is now, after the walk. I should confirm that so a cancel still adds the rows already walked. A flush larger than one path is fine, and with few rows there is a single flush at the end.

`CountFiles` sets the progress bar, so I'll marshal it onto the main form with `Invoke`. The grep and replace dialogs get the same treatment.

A test should check that every walked row lands in the list, in tree order, both when the run completes and when it is cancelled partway through.